When a driver is in raw-frame mode, a relink request never takes effect: the raw loop keeps running until the whole hub is cancelled. A relink should end the raw loop promptly so the driver is disposed and the connection re-established, just like in the normal path.

Today the connection loop hands raw-frame drivers to RawLoop and then uses continue. The finally block still disposes the driver and the retry wait is skipped. The trouble is that RawLoop's cycle loop only tests ct.IsCancellationRequested, so it returns only on cancellation. A relink, presumably signalled through the existing `relink` field that other paths already honour, is ignored while raw frames are flowing. The fix is to also exit the while loop when `relink` is set. Because the caller already continues and disposes on return, no other control flow needs to change. I only need to update the comment at the call site so it says RawLoop returns on cancellation or relink.

I would rather not fold relink into a linked cancellation token. That would blur a real shutdown with a reconnect, and the caller would have to tell the two apart. One edge case: relink is only checked at the top of each pass. A pass that is blocked waiting for its cycle deadline will therefore finish first, so the reaction comes up to about one Cfg.Cycle later. I still need to check where `relink` is reset, so that the next connect attempt does not leave RawLoop at once. A test should set relink during raw mode and check that RawLoop returns, that the driver is disposed, and that a new connection is made.